The wizard's partial-class files are moving from numbered names like frmImportWizard.8.cs and frmImportWizard.32.cs to names that say what each part holds. Comments across the code still cite the numbered names, so a reader cannot follow them to the wizard code they explain. Every such reference should name the new file.

In this file, two comments explain behaviour by pointing at wizard code. The first is the early return of 1 when the values table has no OBJECT_ID column, because without custom property tables the wizard's value query is just "SELECT 1". It cites frmImportWizard.8.cs. The second is the skip of a column whose list from GetList is null or empty, which the export leaves free as the wizard does. It cites frmImportWizard.32.cs. Once the wizard's parts carry descriptive names, these citations point at files that no longer exist.

I'm using the same mapping the other files use: the 8 part becomes frmImportWizard.ColumnCaptions.cs and the 32 part becomes frmImportWizard.ImportWbs.cs. Only the comment text changes, so behaviour stays exactly the same and no test is needed. It's still worth searching the whole solution for any remaining "frmImportWizard.<number>.cs" text so no stale citation survives.